The case-report printing view model no longer builds because the print-mode and case-load-mode enumerations it relies on have been renamed and reworked. Load modes now say whether a case is opened read-only or writable and locked. Printing and print preview only read cases, so they should open them read-only without locking them for other users, and keep their current behaviour otherwise.

Right now the constructor rejects PrintMode.Unspecified with an ArgumentException, and FormatProgressString picks the printing format string when the mode is PrintMode.Printing and the preview one for any other mode. RunIteration uses the pre-loaded case if there is one. Otherwise it calls LoadCase with EntityLoadMode.WithDeviceParameters. Those enum members are gone. PrintMode now has Unknown and Print. EntityLoadMode now names the access and locking intent, with values such as ReadOnlyWithoutLock and WritableWithLock, instead of how much of the case gets populated. So this file needs to catch up.

The PrintMode change is a straight rename, and the rules stay as they are: the unset mode still throws, and only the real print mode gets the printing progress text. For the load mode, the old name suggests asking for "device parameters", but the new enum has nothing like that. Printing only reads a case, and taking a write lock would block other users from editing it while a long batch prints. So I pick ReadOnlyWithoutLock, which matches what the CPR-statistics loop and the shared case loader pick. When a loaded case is supplied, RunIteration still skips loading, so that path is unaffected. The comments still talk about "Unspecified" and device parameters and should probably be brought up to date. The load-mode call sites in the CPR-statistics loop, the shared case loader and the import assistant have already been moved over. Tests should check that Unknown throws, that Print picks the printing string and the other modes pick the preview string, and that cases are loaded read-only.